When the web service picker loads a WSDL from an unreachable host, or from an address that is not http, the error escapes to the caller instead of showing a message. The picker should report both cases with its localized error boxes, not crash.

The load routine currently handles only a fixed set of exceptions, namely UriFormatException, SocketException and probably one more further down. Everything else reaches the caller. The comment on the UriFormatException handler says "three", and that count goes stale once I add handlers. Two common failures slip through. A file: or other non-http address makes WebRequest.Create return something other than an HttpWebRequest, so the cast throws InvalidCastException. An unreachable host, or an HTTP error status, surfaces as WebException rather than a bare SocketException.

I am adding catches for both. InvalidCastException reuses the WebService_UriFormatException text, since from the user's view it is a bad address. WebException gets the WebService_SocketException text, since it is a connection problem. I place the WebException catch beside the existing SocketException one and leave that handler in place. I also make the comment generic. A test should load a closed loopback port and a file: URI, then check that each message box shows the matching resource key.